Menu transition tween tracking carries a test-only workaround that prunes destroyed tweens, and only the character tests wait for the last menu transition before teardown. Game code should count running tweens plainly, and every game test should let transitions finish before disposal.

Right now `ATweenTransition` keeps a list of running `UITweener`s. `StartTween` drops null entries before adding, and `OnTweenOver` removes entries that are null or disabled, setting `IsAnimationOver` only when the list is empty. That pruning exists because a tween destroyed along with its menu's scene would otherwise hold the transition forever. The transitions are static, so a test that tears down its world mid-transition leaves the next test waiting on a dead tween. That is a test harness problem pushed into game code. `CharacterTests` already avoids it by running the engine until `MenuManager` is no longer in transition before disposing.

I want `tweenLock` back to a plain counter: increment on start, decrement on finish, and mark the animation over at zero or below. To make that hold, the wait moves into `GameTest.Dispose` so every test gets it, and `CharacterTests` drops its own `IDisposable` override. The `RunUntil` limit of 60 stays. The catch is that a destroyed tween now never decrements the counter, so the shared wait is what keeps later tests working. A test should pin that down by running two menu tests back to back, with the first left mid-transition, and checking that the second still sees its transitions complete.